The village ruin dispatch menu still looks up tutorial progress and boss character kind through names the rest of the codebase has moved away from: a tutorial text enum and a per-class character parameter enum. Other screens already read the character kind from the shared battle character-data column. The menu should build against that convention and behave exactly as before. The plus-display controls and every quest panel's battle-log button stay greyed until tutorial texts 11, 12 and 13 have all been seen. Each panel's boss image still comes from the boss character's kind.

Right now the menu does two kinds of lookup. It asks ComTutorial.ChkTutoId whether tutorial texts 11, 12 and 13 have been seen, naming them through ComTutorial.eTEXT_ID.TEXT011 to TEXT013. It also reads each boss's kind through ParamChara.ePARAMETER.KIND, once in the active quest loop and once in the cleared quest loop. The other screens being brought into line read the character kind with GetParam((int)BattleDefine.eCharDataColumn.CHARA_KIND): the solo quest detail, the battle sound voice selection and the weapon model display. So this file is the odd one out and needs to follow the same pattern.

For the boss kind I'll use the same expression the other call sites use, the eCharDataColumn.CHARA_KIND column cast to int. GetParam probably takes a plain int index, which is why every converted site casts. The value then goes unchanged into ImageIdPurser.Instance.GetBossIDtoImgNo. When GetCharaFromCharaId returns null, bossKind keeps its initial -1 and is still passed to the image lookup. I'm not changing that.

For the tutorial checks, the obvious alternative is to restore an enum of text ids on ComTutorial. That would widen the work into another class for three values used here. I'll pass the integer ids 11, 12 and 13 straight to ChkTutoId instead. The old names already encode those numbers, so the mapping is direct. I still need to confirm that ChkTutoId accepts an int id and that these numbers are the same ids the old names stood for. If the enum members were not 11, 12 and 13, the gating would quietly check the wrong texts.

The conditions must keep their exact shape. In the header block, the three checks are joined with OR, each comparing against false. If any one text is unseen, m_UnitRyurin, m_UnitMtrl and the rest of that set get SetPlusDisp(UnitLayout2.eDISP.GLAYOUT). In both panel loops there are three separate if statements, each of which greys the battle-log button. Together they give the same any-unseen result, and I'll leave them as three statements rather than merging them. That keeps the edit limited to the identifiers and leaves nothing else to review. Both the active list and the cleared list need identical treatment, because a panel built from m_ClearList must gate its button the same way as one built from m_QuestList.

Other code still needs the same pass. The related files move weapon, skill and character reads onto named fields such as ParamWeapon.RARITY, ParamWeapon.KIND, ParamWeapon.SPIRIT_NO, ParamSkill.CON_TYPE and ParamChara.VOICE_NO, or onto the shared column enum. I should search for any remaining uses of ParamChara.ePARAMETER and ComTutorial.eTEXT_ID elsewhere so the build does not break on a leftover reference. Those other files are being handled separately. Here only the kind column and the tutorial ids are involved.

A test should fix the gating behaviour. With all three texts seen, nothing is greyed. With exactly one of 11, 12 or 13 unseen, in each of the three cases, the plus-display units and every panel's battle-log button are in GLAYOUT, for both active and cleared quests. For the boss image, a known boss character id should produce the image number derived from its kind column. An unknown id should reach GetBossIDtoImgNo as -1, as it does now.